Under Mono, the test host for the AutoCAD live-link plug-in gets very little useful coverage. The loader's MEF composition does not finish, so nothing after it is composed. The "tags" command then fails, because it reaches the drawing through the composed transaction manager, and "bridge" fails without explaining why. What is wanted is a way to run the drawing side end to end without WPF. That means reading units, reading parameters, storing sync tags, writing solver values back, exporting geometry, and saving, closing and reopening the drawing. It also means clear reporting when composition stops. Without this, the drawing logic cannot be checked outside Windows.

Today the host loads the plug-in with NETLOAD, runs the commands named on the command line, and supports two special names. "tags" runs SaveSelection, which builds a DialogState implementing IParameterRootViewModel over Composed.TransactionManager. It ticks every selectable row, sets AppendToDwgFile, executes SaveSelectionCommand, and then reads the Xrecord under "Rennetor" back out of each AssocVariable's extension dictionary. "bridge" calls Composed.Bridges.First(...). Both rely on the composition root having been filled in. Under Mono it is not filled in: composition stops at DwgOperations, because its interface method ShowModalWindow takes a WPF Window and Mono cannot lay out that class. So TransactionManager and Bridges are null. Even the command lookup is fragile, because GetTypes on the plug-in assembly can throw ReflectionTypeLoadException for types that derive from WPF types, and GetMethods can throw TypeLoadException.

Faking the WPF dialog cannot get past this, because the objects it needs were never composed. I will therefore drop DialogState and SaveSelection entirely, along with the System.Windows.Input, ObjectModel and ComponentModel usings. Instead I add a "drawing" command that drives the Dwg layer directly, the way DwgOperations does. It builds a ServiceBuilder and uses it to create the unit converter and the unit resolver, then prints the length and angle units. It lists parameters through DwgParameterResolver. It tags every row with IsSelectableForTransfer through the synchronization tagger and reads the rows back. It converts sample solver values with ParameterConverter, including a deliberately unknown name "nosuch", and applies them with SetParameterExpressions, printing the result and ParamNotFound. It exports geometry for a model.mph under the work directory and prints each produced file. Finally it runs the TestAutomation commands CMPH_SAVE, CMPH_CLOSE and CMPH_OPEN, reporting the active document and its parameters after the reopen. A shared Print helper shows name, both expressions, unit, selectability and the tag flag. Printing HasSynchronizationTag is enough here, so the raw Xrecord dump goes.

The state manager is also normally started by MEF. When Composed.TransactionManager is null, I start it by hand, the way MEF would: I construct AutocadStateManager, set its _TestCommands to a new TestAutomation, and call OnImportsSatisfied. This runs inside an editor command. I also print the plug-in's BootLog.txt right after NETLOAD, so the reason composition stopped shows up in the output. Reading it assumes ALLUSERSPROFILE is set and the log file exists, and that still needs a check under the Mono setup. The Composed getter becomes a single expression with no change in behaviour.

For the command lookup, I wrap GetTypes so that on ReflectionTypeLoadException it returns the non-null types, and I keep only classes. GetMethods gets a wrapper that returns nothing on TypeLoadException. The CMPH_ command classes must stay reachable even when WPF-derived neighbours fail to load.

CallBridge should fail with a clear InvalidOperationException when Bridges is null, rather than a NullReferenceException. The per-command try/catch already counts failures, so that message will appear in the output.

A test run should confirm several things. The drawing units are printed. Every selectable parameter comes back tagged. Values land in each parameter's drawing unit, and "nosuch" appears in the warning. At least one export file is written and listed. After the reopen, the same drawing is active and its parameters still show the values that were set. The "bridge" command should report the missing composition by name rather than crash.